The crash test harness calls the message store with three unexplained numeric limits (31457280, 10000 and 5368709120) repeated at every persist call. It also reads the queue totals through an anonymous tuple position, so the "seed only an empty queue" check is hard to read. This duplicates knowledge the store should own, and the harness can drift from the limits production uses. The harness should persist messages the way ordinary callers do, with no hand-copied limits, and its empty-queue check should say plainly that it is counting messages. The probe, scanner and dispatcher modes should behave as before.

Each PersistAsync call in the harness passes a spool path, a sender name, a sender address, recipients (either a count of 1 or an array) and the payload stream. It then passes three literals: 31457280L, 10000 and 5368709120L. These are probably a per-message size cap, a count cap and a total spool cap, but nothing at the call sites says so. The dispatcher mode seeds a message only when `(await store.GetQueueTotalsAsync()).Item1 == 0L`, which relies on knowing that the first tuple slot is the message count. There is also a QueueDispatcher construction where `NullLogger<QueueDispatcher>` and `.Instance` are split across two lines, which is just awkward.

I want the store to own its limits so the harness stops restating them. I will drop the three trailing arguments from all three PersistAsync calls. The store side probably supplies those values as defaults or reads them from configuration. I need to confirm that what the store uses matches the old literals, or the crash runs would exercise different bounds than before. I also considered keeping the literals in named constants inside the harness. That still duplicates the store's knowledge, so removing them is cleaner. For the totals, I will read the named `Messages` element instead of `Item1`. That assumes the store's return type names its tuple elements, which I need to check. The logger construction gets joined onto one line.

Behaviour should not change. The probe still runs persist, claim and mark-sent, and its write-connection count expectation is unaffected. The dispatcher mode still seeds only into an empty queue, so rerunning on a root left by an earlier crash still drains what remains. A test should pin down that the harness compiles against the new PersistAsync signature. It should also check that each mode still runs, and that the limits the store applies are the same as before.